The AddStorageLocations step no longer builds against the current host API. Its base classes and the run-space token type are now reached through the `Definitions` namespace. `ExpressionValue` now sits under `Expressions2` rather than `PropertyInstance`. The members for wiring a property to its switch, setting the switch value and firing the primary exit now have readable names.

The step should compile again and behave exactly as it does today:
- each row links one resolved child area or bin to its parent,
- rows that fail to resolve or are marked to skip are passed over,
- the token always leaves by the primary exit.

Right now `AddStorageLocationsStep` derives from an unqualified `SingletonStepDefinition`, and `AddStorageLocationsInstance` derives from an unqualified `SeededDefinitionBase`. `Execute` takes an unqualified `TokenRunSpace2`. When the step is defined, the child area-name and bin-name properties are tied to the location-type switch through a member called `ejg`, and their trigger values are set with a method called `d`. At run time each row resolves the parent into a `PropertyInstance.ExpressionValue`, and the method ends by calling `PrimaryExit.A(token, false)`. Those short names are unclear, and they no longer match what the host exposes.

The cause is the API the add-in builds against. The step base types and the token type are now reached through `Definitions`, and the expression value type through `Expressions2`. The switch link is now the `SwitchProperty` member, setting the switch trigger is `SetSwitchValue`, and firing an exit is `Execute`.

I could add a using directive for `Definitions` instead of qualifying each reference. However, the sibling steps (Assign, Batch, Arrive and the removal step) are all being written with the qualified form. Identically named types are probably also visible from other namespaces here, and a blanket using risks an ambiguity error. So I qualify at each use site. In the Assign step, the cast to `ExpressionValue` stays unqualified, so I leave other unqualified uses alone unless the compiler objects. Other files in the add-in are adjusted the same way. The Batch and Arrive steps also switch their file-version check from `L()` to `GetFileVersion()`. That check does not appear in this step, so nothing here needs it.

The point is to keep behaviour identical, so I check the values carefully:
- The area-name field is still keyed to switch value 0 and the bin-name field to 1, both under `SwitchNumericConditions.EqualTo`, so a row shows one child field.
- The casts to `PropertyDefinition` and `NumericProperty` around the switch assignment stay as they are.
- The row count still comes from `GetStorageLocationsProperty().A(...)`. That name is still unclear, but it is not part of this rename, so I leave it.
- A parent that is missing or not a storage group still gives null, and that row is skipped.
- The exit is still fired with `false` after the loop.

A test should first confirm that the add-in builds. After that it should pin down:
- With the type switch at 0 only the area-name reference is active, and at 1 only the bin-name reference is.
- A skip condition above zero leaves a row untouched, while an empty condition leaves the row active.
- A row whose parent does not resolve links nothing.
- The token leaves through the primary exit exactly once, however many rows there were.

Running the same checks on the Assign and removal steps would catch any slip in the shared renames.